The player host builds the Sit & Go part without its header object. Code that shows or hides that header, probably InitUI and the disconnect path, then finds nothing. That breaks flows such as a player leaving a cash table for the next stake's table. The built UI needs a header that starts hidden, so cash tables never show it and Sit & Go tables can.

Right now PlayerHost gets the UI_SitAndGo part from the game and fills in only _lblListPrize: nine prize labels, each taken from a "PrizeRowN" child. The component's _objHeader field is never set, so it stays null. Going by its comment, the component shows the header in InitUI at a Sit & Go table and touches it again on a disconnect. A cash-table flow like the new change-table test then probably reaches that null field when the player is moved to the next stake's table.

I'll take a "Header" child of the Sit & Go object and set it inactive up front, because in the host it should start hidden as well. Then I'll assign it to _objHeader with SetField, the way other private fields are wired. I'd rather give the component a real object than guard the null inside it, since that keeps the host close to the scene it imitates. A test should pin that moving between cash tables gets through without error and the header stays hidden. A Sit & Go join should still show it.